Two parts of the negotiation utility scoring are wrong. When the match value is negative, as with SecretMatch, the loss curve for a negative input can give the wrong sign or NaN. It should give a finite negative penalty that grows with the loss. Separately, for current characters the number-of-heirs utility is computed but never counted in the prototypical total, so heirs have no effect on negotiations.

The loss branch runs whenever x is not positive. It computes matchValue * -1 * LossMultiplier * log(1 - x/matchValue) / log(2). The comment claims that 1 - x/matchValue stays above 1 for a negative matchValue, but it does not. With both x and matchValue negative, x/matchValue is positive, so the log argument drops below 1 and goes to zero or below once |x| reaches |matchValue|. The result is then an infinity or NaN. On top of that, the leading matchValue * -1 turns positive, so a loss comes out negative only because the log is negative. I will use the magnitude of matchValue in both places. The argument then becomes 1 + |x|/|matchValue|, which is always above 1, and the factor -|matchValue| * LossMultiplier keeps losses negative. For a positive matchValue the result stays the same, and x = 0 still gives zero. I will also correct the comment.

In the prototypical utility sum, the call to InheritanceDom.NumberOfHeirsUtilityFactor.GetPrototypicalUtility inside the IsCurrent block discards its result. I will add it to value, the same way the neighbouring factors are added. Tests should check three things: a negative matchValue with negative x gives a finite negative result that grows in magnitude as x becomes more negative, positive-matchValue results stay the same, and a current character's total changes by exactly the heirs factor's value.